MyTuple's backing fields are named with a doubled prefix, _m_item1 and _m_item2. That mixes two naming conventions and does not match the plain underscore style used for private fields elsewhere. Other code in the project has similar leftover names, such as sivm and nullable. The fields should get clear, conventional names so the class reads consistently, with no change in behaviour for the public Item1/Item2 properties, equality or hashing.

MyTuple<T, U> stores its values in private fields _m_item1 and _m_item2. The virtual Item1 and Item2 properties wrap them directly, and both the protected Equals(MyTuple<T, U>) overload and GetHashCode read them through EqualityComparer<T>.Default and EqualityComparer<U>.Default. The "_m_" form joins the underscore-prefix habit with the Hungarian "m_" habit. It adds noise without adding meaning, so I am renaming the fields to _item1 and _item2. I considered dropping the fields in favour of auto-properties, which the simple getters and setters seem to allow. I am keeping explicit fields because Equals and GetHashCode read storage directly rather than going through the virtual properties. A subclass that overrides Item1 or Item2 would otherwise change what equality compares, so behaviour could shift.

The fields are private, so the rename stays inside this class. Every use has to move together: both accessors, the Equals comparison (including the other._item fields), and the hash expression. The hash formula stays the same, including the note that multiplication binds before XOR. Tests should pin down that equal items give equal tuples and equal hashes, that a differing Item2 breaks equality, and that hashing a null item does not throw. Elsewhere, similar cryptic locals are getting descriptive names in the same spirit.